When a storage view over a physical folder becomes active, the folder itself is never activated, and it is never deactivated again when the last user goes away. The folder's activation lifetime should follow the view's first activation and last release, so physical folders do their live work only while something is using them.

Right now the activation path hooks the ItemRepository events (ModifyingItems, ModifiedItems and the others) and then calls ActivateInternal. The release path decrements a count, and once it reaches zero it calls DeactivateInternal and unhooks those same handlers. At no point does it tell theFolder about any of this. For a physical folder that probably means whatever it does while active never starts, or never stops, in step with this object. I'll make the calls conditional on theFolder.IsPhysical, because non-physical folders presumably have no activation of their own.

Ordering matters here. On activation I activate the folder after the repository handlers are attached and before ActivateInternal runs, so events raised during folder activation already reach the handlers. On deactivation I reverse it: DeactivateInternal runs first, then theFolder.Deactivate, then the handlers come off. Activate and Deactivate on the folder type probably don't exist yet, or aren't public, and need adding elsewhere. A test should check that the folder activates exactly once on first activation, deactivates only when the count reaches zero, and that a non-physical folder is never touched.